In the update code, the two background worker handlers (the one that downloads and applies updates and the one that extracts to a temp location) store the argument they receive in a local called `objDicwork`. The name says nothing about what the dictionary holds. It actually carries the update/version instructions: whether to update the framework or the application, the application ID, framework ID and version, the DLL info path, the MSI flag and the exe name. Please give this local a name that states its purpose so the handlers read clearly and are easier to maintain. Behaviour must not change.

Both `BackgroundWorkerUpdate_DoWork` and `BackgroundWorkerExtractTemp_DoWork` declare a `Dictionary<string, string> objDicwork` and assign it from `e.Argument`. They then read keys from it throughout. "Framework" and "Application" are compared with "true" to decide which download branch runs. "ApplicationID" is passed to `DownloadInstaller`, and also with "1" appended for a second CAB. "IsMSI" chooses between the msiexec uninstall path and the Expand path. "FrameworkID" is matched against registry DisplayName values under the Uninstall key. "DLLInfo" goes into process arguments, "ExeName" builds the .config path, and "FrameworkVersion" is written into appSettings. So the dictionary is the description of the version update to apply, and "Dicwork" hides that.

The problem is only readability. The name comes from "dictionary for the worker" and tells a reader nothing about the keys they should expect. I'm renaming it to `objDictionaryUpdateVersion`. That keeps the file's existing Hungarian-style `obj` prefix, as in `objFileTransferService`, `objFileinfo` and `objprocess`, and says what the contents are. I'm not introducing a typed settings class or constants for the key strings, even though the repeated string indexing invites it. That would touch the callers that build the dictionary and widen a cosmetic change into a structural one. The rename stays local.

Each handler declares its own local, so I rename in both and keep the two names consistent; they share the same shape of argument. Every use has to change together: the declaration, the cast from `e.Argument`, the branch conditions, the three `DownloadInstaller` calls in the update handler (MSI, CAB, and the "1"-suffixed CAB), the one in the extract handler, the registry comparison, both process argument strings, the XML Load and Save paths, and the FrameworkVersion assignment. Missing one would not compile, so the compiler catches any leftover. I still need to search the file for other `objDicwork` occurrences in the remaining body of each method, such as the later CAB extraction sections, because those need the same rename.

Edge cases: none of the key strings change, so lookups hit the same entries and throw `KeyNotFoundException` under the same conditions as before. The type stays `Dictionary<string, string>`, so the cast behaves identically. Locals are method-scoped, so nothing outside these handlers can depend on the name. The callers that call `RunWorkerAsync` with the dictionary need no edits. I should check that the new name doesn't shadow a field, so I'll do a quick search for an existing `objDictionaryUpdateVersion` member.

No behaviour is meant to change, so there is nothing new for a test to assert. Existing checks of the update flow should still pass: with "Framework" set to "true" the MSI is downloaded, and with "IsMSI" equal to "Y" the registry scan and msiexec path run. If a test exists, it should show that the config file named from "ExeName" receives the "FrameworkVersion" value and that the "Application" branch requests both the plain and the "1"-suffixed CAB, exactly as before.

The work is mechanical. The risk is a missed reference, and compilation rules that out within the file.